If a file is open and the user opens the demo but cancels its authorization, menu items that belong to the closed file, such as Program Operators, stay enabled. They should be disabled whenever the demo fails to load, because no database is open.

In LoadDemoFile, after the user confirms with Yes, the method calls CloseDatabase itself instead of going through UnloadData as the other open paths do. Nothing disables the buttons there. It then runs CheckAuthorization and, only if that passes, LoadData. When the password dialog is cancelled, the old file is closed but its menu items keep the enabled state from before. I could switch this path to UnloadData. But it deliberately closes the database directly, and I would rather not change its other behaviour. Calling DisableButtons right after CloseDatabase is the smaller step. The buttons then wait, disabled, and a successful load should enable them again, probably inside LoadData, though I should check that. I also need to update the nearby comment, which says this path does not disable the buttons.

The test goes at the end of the existing recent-file test, which already asserts that programOperatorsToolStripMenuItem is enabled. It answers Yes to the MessageBoxForm and Cancel to DBPassword, calls MainForm.LoadDemoFile, and asserts that the same item is now disabled. That covers the cancelled-authorization case, where no later load re-enables anything.